When the game fades to the car selection screen, the camera background fades to the main menu's color rather than the car selection color that is set in the inspector. Menu fades also lerp the tube reflection toward whatever the last area set. Car selection should use its own camera color, and menu fades should leave the tube reflection where it currently is.

Right now FadeToCarSelection sets _targetCameraColor to MenuCameraColor, and CarSelectionCameraColor is never read, so tuning that field in the inspector does nothing. The fix is to target CarSelectionCameraColor, which matches how the outer and inner fog already use their CarSelection* colors. The second problem is in the update loop. It lerps _TubeReflectionValue between _oldTubeReflectValue and _targetReflectionValue on every fade, but only FadeToArea sets those two values. A menu or car-selection fade therefore replays the old area transition. If a previous area fade was stopped partway, the reflection can jump back to that area's start value before it moves toward the target.

I don't want to add a separate flag to skip the reflection lerp in the update loop. The simpler option is for each menu fade, FadeToCarSelection and the one that fades the inner fog to transparent black, to set both endpoints to the material's current _TubeReflectionValue. The lerp then holds a constant value, and the shared update code stays as it is. I'll update the comment in the loop to match. A test should check that after a menu fade begins, _TubeReflectionValue stays the same at every _interPole, even when an earlier area fade was interrupted. It should also check that the camera background reaches CarSelectionCameraColor.